The lambda parameter names in the database timeline loading code are misleading. When activities are filtered for missing group and group-list ids, each element is an activity but is called `g`, as if it were a group. In the branch that handles more than 1000 group lists, the set of group-list ids is named as though it held item ids, and the lambdas over group-list items are called `gl`, as if they were group lists. I want the names to say what they refer to so the code is easier to read and review. Behaviour must stay exactly the same.

The method starts from `dbActivities`. If any exist, it collects the distinct `GroupId` values that are not yet in `groups` and loads those groups through `GetGroups`. It then does the same for `GroupListId` against `groupLists` through `GetGroupLists`. In both of those queries the lambda parameter is `g` even though it walks activities, and a reader can easily mistake it for a group, especially next to the `g => new KeyValuePair<int, Group>` lambda, which really is over groups. I rename those activity lambdas to `a`. The `g` and `gl` lambdas in the `AddRange` projections already name their elements correctly, so they stay as they are.

The second spot is the branch where `dbGroupLists.Length > 1000`. The comment there says this is about the maximum input count in a parameter list. Instead of a parameterised query, that branch enumerates every `DbGroupListItemsQuery` row and filters in memory against a `HashSet<int>`. The set holds group-list ids taken from `dbGroupLists`, but it is called `dbGroupListItemIds`, and the filter, `OrderBy` and `ThenBy` lambdas over items use `gl`. I rename the set to `groupListIds` and the item lambdas to `i`. The outer `gl => gl.GroupListId` stays, because it really ranges over group lists.

This is purely a rename of locals and lambda parameters. Nothing else has to change, and the `else` branch probably already uses its own names. I keep the logic, the `Distinct`/`ToArray` calls and the ordering by `GroupListId` then `DisplayOrder` as they are, so no new test is needed. Existing tests, or a simple check that activities still resolve their groups and group lists, should show the same results on both sides of the 1000 threshold.